The barcode-to-Word-image code works, but its names are hard to follow. The static fields for the picture size are `imw1` and `imh1`. Locals are called `str64` and `bc`, and a boolean is called `istrue` in two methods. Anyone reading `ImgGetImage` or `SetBarCode` has to trace back to learn what each name holds, and the comments repeat the cryptic names. I want these renamed to say what they hold: the picture width and height in EMU, the Base64 result, the barcode control, and whether the image part was fed. Behaviour must stay exactly the same.

The class builds a barcode or QR image, turns it into Base64 and feeds it into a PNG image part. It then builds the inline drawing from two private static doubles, `imw1` and `imh1`. `SetBarCodeBase64` sets those fields from the image's pixel size times the EMU factors (9526.3225806452 for width, 9526.325 for height). `ImgGetImage` reads them twice: once for the `DW.Extent` of the inline and once for the `A.Extents` in the shape transform. The names only hint at "image width 1". The summary comments explain them, but every use site still needs a second look. The same goes for `str64`, `bc` and `istrue`.

So this is a rename for readability and nothing else. I'll call the fields `pictureWidth` and `pictureHeight`. That matches the wording of their existing doc comments, which already say "Picture width in EMU" and "Picture height". In `SetBarCodeBase64`, `str64` becomes `base64`, and `bc` becomes `barcode`, since it is a `BarcodeControl`. The boolean in both `SetBarCode` and `FeedData` becomes `isFed`. That says what the flag means: the image part received data, and so the size fields hold this image's size. I'll use the same name in both methods, because one is just the return value of the other.

I considered doing more, such as turning the static size fields into return values or parameters. The comment already warns that the fields are shared by all callers and must be set before the drawing is built. Changing that would alter the method signatures and the call order, and it belongs in its own change. Here I keep the fields static and private, with the same types and the same assignment points. I also leave the `NoInlining` attributes, the conversion factors and the `(long)` casts untouched.

I need to check scope collisions. `SetBarCodeBase64` has two separate `ms` variables in different branches, and I leave them alone. `barcode` must not clash with the `BarCodeType` parameter. C# is case-sensitive and the names differ anyway, so that's fine. `base64` doesn't clash with `Convert.ToBase64String`. Because the fields are private, every reference to them should be inside this class. I still want a quick search of the project for `imw1`/`imh1` in case anything reads them another way, for example through reflection. That is probably not the case, but it's cheap to confirm.

The comments must follow the code. The one in `SetBarCode` says only a true result means `imw1` and `imh1` hold this image's size, and it has to name the new fields. The remarks about the empty string meaning failure and the null text passing through to the encoder stay as written. The code they describe doesn't change. The Chinese inline comments also stay.

A test should pin down that the output is unchanged. For a known text and type, `SetBarCode` should give an inline whose `Extent` Cx/Cy and `Transform2D` Extents Cx/Cy equal the image width and height times the same factors, truncated to long. Empty text should still return nothing fed, with `FeedData` returning false. A document generated before and after the rename should have identical drawing XML and an identical image part. It should also still build, which is really the main check for a rename like this.